When units of a class are collected per visual, every entry ends up being the same unit model, and all of them show the last visual. Each available skin should appear as its own entry carrying its own skin, so every visual can be shown and picked correctly.

Right now, for each upgrade-level-0 unit model of the requested class, the loop over `unitModel.vo.visual_ids` sets `unitModel.selectedSkinId` and adds that same `unitModel` to `unitDictionary[unitClassId]`. The list therefore holds one reference several times. Each assignment overwrites the previous one, so after the loop every entry reports the last visual's key. The existing comment even says as much. Worse, the original model from `unitModels` is mutated as a side effect, and it may probably be in use elsewhere.

Inside the loop I'll build a fresh model per visual with `unitFactory.CreateComponentedUnit(unitModel.vo)`, set that copy's `selectedSkinId` to `skin.Key`, and add the copy. This leaves the source model untouched. I still need to check that `unitFactory` is reachable in this class. I also need to confirm that `CreateComponentedUnit` gives a model equivalent for display, including `upgrade_level` and `unitClass`. A test should confirm that a unit with N visuals yields N distinct entries whose skin IDs match each visual key, and that the original model's `selectedSkinId` is unchanged.